The interop wrappers are cluttered with redundant pointer casts. Every parameterless il2cpp_runtime_invoke call passes (void**)null, and the MapPath static field getter wraps &value in (void*). These casts add noise to code that people read and maintain often. Strip them everywhere they appear so the wrappers read cleanly, and leave behaviour exactly as it is.

The generated bindings call Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with an explicit (void**)null for methods that take no arguments. This happens in GetRandomTravelSceneType, the Lawnf statics such as GetAllPlants, TravelCurse and EveBalaced, and the ConfrimBtn and GameSpeedMgr instance methods and constructors. The MapPath getter passes (void*)(&value) to il2cpp_field_static_get_value. Nothing is broken. The casts are simply unnecessary. In unsafe code, a bare null converts implicitly to the void** parameter, and &value, an IntPtr*, converts implicitly to void*. So the compiler picks the same overload and emits the same IL without them. My plan is to delete the casts and change nothing else.

I am keeping the surrounding logic as it is. RaiseExceptionIfNecessary still runs before any unbox or pool lookup, the null-to-null mapping in MapPath stays, and the boolean wrappers keep dereferencing the unboxed result directly. The one risk is overload ambiguity. If any binding had a second il2cpp_runtime_invoke overload that also accepted null, dropping the cast would either fail to compile or pick the wrong overload, so I will check the signatures before relying on this. The change affects source only, so a successful build across all touched files is the real check. A smoke test that calls a static invoke and reads MapPath would confirm nothing shifted.